With ProxyAuth turned on but no system proxy configured, the launcher still treats the game site's own address as a proxy and passes it on, with default credentials, as the proxy URL. It should only pass on a proxy address when the system actually routes through one.

Inside the ProxyAuth branch, the code asks WebRequest.DefaultWebProxy.GetProxy for the proxy it would use for the game site. It treats a non-empty AbsoluteUri as meaning a proxy exists. GetProxy never returns an empty address, though. When no proxy applies, it hands back the destination URI unchanged. So the s != "" check always passes, proxyurl ends up as the game site itself, and the default network credentials get attached to it.

The fix is to build the site Uri once, keep it, and compare the returned AbsoluteUri against the site's own AbsoluteUri. Checking DefaultWebProxy.IsBypassed is an alternative, but comparing against the result I already fetch keeps the logic in one place. Both sides are normalised through AbsoluteUri, so a trailing slash cannot cause a false mismatch. A test should cover two cases. With no proxy, proxyurl and proxyauth stay null. With a configured proxy, proxyurl holds the proxy address.